Several things go wrong in the spacecraft build list when models are picked more than once or a download fails. In pick-by-marker mode the chosen model's asset name is never recorded, so later steps can use a stale or empty value. A failed asset bundle download leaves the screen stuck in a "loading" state and never releases the request. Each time a model is selected, the Vuforia started and pause handlers are hooked up again, so they fire repeatedly. Repeated selections and failed downloads should all recover cleanly.

In pick mode the code trims the model name, logs it and loads the prefab from "Prefabs/" + model, but it never sets assetName. The manual-mode branch probably does set it, so in pick mode whatever reads assetName sees the previous selection's value or nothing. I set it from the model, lowercased. I assume lowercase matches how assetName is formed elsewhere, but I still need to check that. The download coroutine polls until isDone or an error. On error it logs and does yield break without touching loadingAssetBundle, so the flag stays true and the WWW is never disposed.

The success path already clears loadingAssetBundle, so the error path should also clear it and dispose assetWWW before breaking. I prefer this explicit reset over restructuring the coroutine because it mirrors the existing success handling. I also update the nearby comment so it no longer describes the flag being left set.

The Vuforia started and pause callbacks are registered on every model load, and nothing removes them. Each repeat selection adds another copy. I could guard this with a bool, or move registration to Start. Unregistering both callbacks just before registering them keeps the fix where the problem is and stays correct however many loads happen. It relies on unregistering a callback that was never registered being harmless. That is probably true, but I want to confirm it.

Tests should check three things. Selecting models several times should make OnVuforiaStarted and OnPaused run once per event. A simulated download error should leave loadingAssetBundle false and allow a later load to succeed. A pick-mode selection should leave assetName matching the picked model.